The VAT form in the FiBuModul namespace no longer builds. It refers to the position type enumeration as a nested member of UStPosition, and that qualified name no longer resolves. This blocks the whole module, so the VAT pre-declaration, annual return and the UN and UR annex tabs cannot be used. The form should compile again against the enumeration where it now lives. Each tab must behave as before: it reports the same position type and filters the position list by the same stored type value.

The form uses the position type in two ways. A read-only property maps the selected tab to a type. tabUN gives AnlageUN, tabUR gives AnlageUR, tabUSt gives Erklärung when the reporting kind is UStVoranmeldungArt.Jährliche, and anything else gives Voranmeldung. The list-filling code repeats the same four-way decision twice. The first time it builds the header query over UStPositionen, which has one bold row per UstPosition. The second time it builds the per-position detail query inside the loop. In both places the enum value is cast to int and appended as the eTyp filter. Every reference is written as UStPosition.PositionsTyp.

The compiler cannot resolve that qualified name. The most likely cause is that PositionsTyp is now a type in its own right rather than nested inside UStPosition. It is probably reachable from this namespace or an imported one, since nothing else needs to change for this file to build. I still need to confirm where it is declared and that no member of the form called UStPosition shadows the type name. The fix is to write the bare PositionsTyp everywhere this file uses it.

The code suggests another option: pull the three copies of the tab-to-type logic into one place and have both query builders call the property. I am not doing that here. The goal is to make the file build without changing behaviour, and the three branches are identical apart from the qualifier. Merging them can be a separate change. For the same reason I am not adding a using alias or a forwarding nested type inside UStPosition. That would only keep a name alive that the rest of the code has moved away from.

The cast to int is what lands in the SQL text, so the numeric values of AnlageUN, AnlageUR, Erklärung and Voranmeldung must be the same as before the enum moved. If they shifted, the form would still compile but would quietly show the wrong positions on every tab. I also need to check the declared return type of the property. Its signature sits outside the part I am editing and may still say UStPosition.PositionsTyp, which would leave one compile error behind. I should also search the rest of this file for any other qualified use.

To verify, the module must first build. Then each of the four cases should still produce the matching type from the property and the matching eTyp filter in both the header and detail queries: UN tab, UR tab, USt tab with annual mode, and USt tab otherwise. A small check that pins the integer value of each enum member would catch any future reordering that changes the stored filter values.